The boost button does nothing: pressing and holding it leaves the car's speed and handling unchanged and shows no effect. Holding boost should clearly raise top speed and drive, show the boost effects, and fully restore normal driving when released.

Player.StartBoost and Player.EndBoost are currently empty, so the boost press and release reach the player and change nothing. I want StartBoost to double maxSpeedForward and maxDriveForce on the vehicle controller and turn the boost effects on. EndBoost should put the values back and turn the effects off. To restore, I snapshot the controller's current maxSpeedForward, maxDriveForce and forceCurveShape at boost start and write those snapshots back at the end. Dividing by two on release would drift if anything else adjusted those values mid-boost. I also save forceCurveShape even though the boost leaves it alone, so release always returns the car to a known state. Player needs fields for these three saved values. ShowBoostEffect and the car's boostEffects list still need a look to confirm they toggle the right objects.

The test should drive the car at full throttle until it settles at its normal 70 top speed. It then presses boost and checks that every boost effect is active, and that after one more step the speed reaches about 110. Last, it releases boost and checks that maxSpeedForward, maxDriveForce and forceCurveShape are exactly 70, 20 and 0.5 again, with all effects inactive.